In the GoGoRescue graphics-loading loop, the flag that controls the loop is named `done`. Yet it is true while loading continues and set to false when loading should stop. The name reads backwards and invites mistakes. Rename it so it matches what it means, with no change in behaviour.

The incremental loading loop calls `Game.LoadNextGFX()` over and over, updates the progress bar and advances `gsCounter`. The loop ends in two cases. One is when the last graphic is loaded, at which point it clears `keep_file_open`, calls `diskill()` and `Game.SetGFXbuffers()`. The other is when more than 100 ms have passed since `timestart`. In both cases the flag called `done` is set to false, and the loop runs `while (done)`. So the flag actually means "still loading", and anyone reading or editing it has to invert the name in their head.

I could flip the logic to `while (!done)` with `done = true` at each exit point. That changes every assignment and the condition, and is easy to get wrong. Renaming the variable to `loading` keeps the control flow as it is and makes the name match the logic. The flag is local to this block, so nothing else needs to change. Because the behaviour stays the same, a test only needs to confirm that loading still stops on completion and on the 100 ms limit.